On Mono, the count screen's list of counted items is not safe. Adding the first item to an empty list can crash the grid. The grid also accepts edits and offers an empty new row, so users can type into it. The list should only display counted items and keep working as items are added.

Right now LoadTableStyle binds KalemListesi through KalemlerBinding to gridSayim. The binding source allows new rows, so the grid shows an editable placeholder row. When a barcode is counted, the code writes the line to the file and then calls KalemListesi.Add while the grid is still bound. Mono's DataGrid, once it is made read-only, crashes when a row is added to an empty list underneath it. It does not refresh its row set first.

Making gridSayim ReadOnly and setting AllowNew to false on KalemlerBinding stops editing and removes the placeholder row. For the crash, the simplest dependable fix is to unbind gridSayim before the Add and rebind it to KalemlerBinding afterwards. Relying on list-change notifications would keep the same window open where the grid has not refreshed its rows. The other grids (cari, stok, seri no, fiyat) need the same treatment. A test should add the first item to an empty list and confirm the grid shows it without an exception.